In the Sprite asset, the RenderService that the asset holds is stored in a field and constructor parameter called dataLoader. That name misstates what the object is and confuses anyone reading the asset code. The name should match the type, RenderService, with no change in behaviour.

Sprite takes a global::RenderService in its internal constructor and keeps it in a private readonly field. GetSource returns that field. Both the field and the parameter are named dataLoader, but the type is RenderService, so the name hides what the asset depends on. I am renaming both to renderService. I considered renaming the type or the GetSource accessor instead, but callers use GetSource and the type name is already accurate, so only the private field and the parameter name need to change.

The parameter name is part of an internal constructor, so a call that passes it by name would break. Callers probably pass it by position, but I still need to check. SpriteFont has the same dataLoader field and constructor, so I will rename it there too and keep the two assets consistent. Behaviour does not change: GetSource still returns the instance given to the constructor. A test only needs to confirm that round trip.